Calling Send on the NetEmail notifier permanently replaces the caller's plaintext SMTP password in the passed-in EmailNotificationSmtpSettings with an encrypted, base64-encoded value. Reusing the same settings object then fails or double-encrypts. After Send returns, even on error, the caller's settings should be unchanged.

Send overwrites notificationSettings.Password with the base64 of the RijndaelEncryptor output so that the encrypted form travels in the JSON batch it writes to the TcpClient stream. Nothing ever puts the original back. A caller who keeps one settings instance and sends twice probably has the already-encrypted string encrypted a second time, and any other user of that object sees a password it cannot use.

The smallest fix that leaves the serialization path alone is to save the original password, encrypt it in place as now, and restore it in a finally block around the whole using (TcpClient) section. That covers a normal return and exceptions from Connect, serialization or Write. Cloning the settings would be cleaner, but I'm not sure the type can be copied, so restoring in place is the lower-risk choice. A test should call Send twice with the same settings, or have the connection fail, and check that Password still equals the original value afterwards.